When a boost is out of stock and a buy is already in progress, tapping it can drop into the normal stocked-boost handling instead of being treated as empty. In PvP, when the player lacks hard currency, the boost button stays locked after the notification appears, so buying is blocked. Empty boosts should stay in the empty-stock path, and the button should unlock once the notification is shown.

Right now the empty-stock branch checks both itemQuantity <= 0 and !buyClicked. Once BuyBoost runs and sets buyClicked, an empty item no longer enters that branch, so control probably reaches whatever handles a stocked item, which is wrong for zero quantity. I'll make the branch depend only on the quantity and move the !buyClicked guard next to the buyCooldown <= 0 check. Then an empty item always stays in the empty path, and a second popup still can't open while one is pending. Whatever else runs inside that branch when buyClicked is true still needs a look.

The second problem is in the hard-currency shortfall path. After GetPopup shows the notification, nothing clears buyClicked. So the button stays locked. Calling UnpauseAndUnlockButton would be wrong because nothing was paused, so I'll only reset buyClicked after showing the notification. A test should check that an empty boost never reaches the stocked handling, that there is one popup per click, and that the button can be used again after the PvP shortfall notification.